Zombies misjudge how far they are from the player they are chasing. The reach distance takes its x offset from the target and its z offset from the zombie itself, both measured against the zombie's look nozzle. So a player who is far away along z can still count as in range, and a close one can count as out of range, depending on how the nozzle sits. The check should measure the ground-plane distance from the nozzle to the target on both axes. Then attacks start when the player is actually within reach.

In ZombieSolo there are two places that compute a Manhattan distance from lookNozzle: targetDistance in the first block and reachDistance further down. Both add the x gap between targetPlayer and lookNozzle to the z gap between this transform and lookNozzle. The z term never involves the player. It is only the nozzle's z offset from the zombie's own root, which is probably small and nearly constant. In practice the range test therefore depends almost entirely on x, and the player's depth relative to the zombie is ignored. The comment above the first computation even states this mixed measurement as if it were intended, so it has to be reworded to describe a plain nozzle-to-target distance.

The fix is to use targetPlayer.transform.position.z in both z terms, so each axis compares the same two points. I'm keeping the Manhattan form rather than moving to Vector3.Distance or a horizontal Euclidean distance. The thresholds it is compared against are tuned for this metric, and changing the metric would shift every reach. The 9999 fallback when lookNozzle or targetPlayer is missing stays as it is. A test should place a player far away along z but aligned in x and check that the distance now reflects the z gap. It should also check that both computations give the same value for the same positions.